The callback that re-expires the component after a scheduled solution has an unclear, misleading name, assignmentexSol. Anyone reading RhinoExpireSolution can't tell what is being scheduled. Give it a name that says what it does, and leave the behaviour exactly as it is.

RhinoExpireSolution asks the pinged document to ScheduleSolution one millisecond out and passes a private callback. That callback takes a GH_Document it ignores and calls ExpireSolution(false) on the component. The callback's name, assignmentexSol, says nothing about its job, and the comment above RhinoExpireSolution has to explain the whole flow because the identifier doesn't. I'm renaming it to ExpireDelegate so the ScheduleSolution call reads as "schedule the expire delegate". I'm not inlining it as a lambda. Keeping a named method makes the callback easy to find.

The method is private, so the only reference to update is inside RhinoExpireSolution. I still need to search the project for any string-based or reflection use of the old name. Signature, body and the false argument all stay the same, so behaviour doesn't change. A test, if one exists, only needs to confirm that firing a sequencer change still expires the component once after the scheduled solution runs.